Ad group performance downloads pass Condition.Account when saving performance through UpdatePerformance and CreatePerformance. The account to record is the one on the request parameters. Those calls should use that account, matching the campaign, keyword and account report processors, so stored performance attaches to the intended account.

Today the ad group report's ProcessFile builds the performance list from ProcessAdgroupPerf and returns early if it is null or empty. It then calls UpdatePerformance when isUpdate is set and CreatePerformance otherwise. Both calls already take StartDate and EndDate from Condition.RequestPara, but the account comes from Condition.Account. The account belonging to the request sits on RequestPara beside the dates, so that is the value to pass. I take it from RequestPara instead of leaving Condition.Account in place, which keeps the date range and the account from one source.

The same pattern appears in the campaign, keyword and account processors, and I change them together so no report type is left behind. The account report also gets a distribution enum change, which does not affect this file. I keep both branches identical apart from the method called, and I need to check whether Condition.Account is still used elsewhere. A test should check that both the update and create paths get RequestPara.Account, and that an empty performance list still calls neither.